Test setup code that packs a single file into a zip exists in two places. The Sandbox helper that publishes a product file builds its zip inline, and a remote test repeats the same SharpZipLib steps to package UPDATECENTER.EXE. Tests that need a one-entry zip, including zips holding arbitrary bytes rather than ASCII text, should have one shared way to produce it. That keeps the duplicated setup from drifting apart.

Today the Sandbox method that writes a product file opens a ZipOutputStream on the target path. It ASCII-encodes the content string, puts a single ZipEntry named after the file, and writes the bytes. It then appends a line to filesv3.txt carrying the date, content length, zip size from FileInfo, version, folder and groups. RemoteTests repeats the zip part by hand with fully qualified SharpZipLib names, because it needs to zip the raw bytes of an executable, and the string-based method can't take binary data. I'll pull the zip writing into a public shared WriteZip that takes a path, an entry name and a byte array. That makes it usable without a Sandbox instance and for any payload. I'm not widening the existing method to accept bytes, because its filesv3.txt line and its folder naming are specific to the product layout and the remote test writes its own index.

The ordering matters. The zip has to be fully written and its stream disposed before FileInfo reads its length, so the append stays after the WriteZip call. The content passed in stays ASCII-encoded, so the recorded content length still matches the entry bytes. RemoteTests then calls Sandbox.WriteZip with File.ReadAllBytes(program). The existing tests that unpack these archives should keep passing unchanged, and that is the check that the refactor preserves behaviour.